Undoing Find Duplicates with the ribbon's Undo removes the added column from the layer. The open attribute table still tries to show it and fails with an ArgumentOutOfRangeException. After undo, the table should drop that column and show only the columns the layer still has.

The change handler turns the backend's LayerChangeTypes into LayerContentChangeEventInfo. It only marks TableStructure, and only calls _Columns.UpdateFromBackend, when the flags include ColumnsChanged, ColumnOrderChanged, IDColumnChanged or OwnerStatusChanged. An undo reports the values it restores before the column it removes, because the backend fires its column change last. So the first notification carries no column flag. The table then reads the cached _Columns, which still includes a column the backend no longer has, and the read goes out of range.

I could try to reorder the backend's notifications, but that is probably more invasive. Instead I also treat the table structure as changed when _ColumnsLoaded is set and _Columns.Count exceeds _backendLayer.ColumnCount. The check is cheap, and it only fires when the columns have actually been loaded. A test should run FindDuplicates, then EditUndo, and assert that both the layer and the grid are back to 3 columns.